In the sound manager, the method that creates a new sound object calls its freshly added AudioSource `temp`. The name reads as throwaway, yet the component lives on inside the returned MySoundObj. It should get a descriptive name so the setup code reads clearly, with behaviour left exactly as it is.

The method creates a GameObject, marks it DontDestroyOnLoad, parents it to this manager's transform at local zero, and adds an AudioSource. It sets spatialBlend to 1.0f and volume to 1.0f, then stores the component in obj.mAudioSource of a new MySoundObj. That object is appended to mSoundObjList and returned. Calling that component `temp` is misleading, because it is the long-lived source held by the list. Naming it `source` matches its role. This is part of a wider pass that replaces opaque local names elsewhere in the project.

This is a rename of one local variable, so nothing outside the method changes. The cast, the settings, and the list insertion all stay as they are. I only need to make sure every use inside the method is updated and that `source` does not clash with another name in that scope. A behaviour test would check that the returned object's mAudioSource has spatialBlend 1 and volume 1 and is present in mSoundObjList. It should pass unchanged.